The fox's third skill, when auto-aiming at a target, stores the vector from caster to target in a variable named as if it held a squared distance. That misleads readers. It should be renamed to describe what it holds, with behaviour unchanged, as part of a wider pass over unclear names in spell code.

When there is no input direction but there is an `inputTarget`, this code subtracts the caster's position from the target's position. It normalizes that vector into `inputDirection`. It then compares the vector's `sqrMagnitude` against `foxSkill3Data.CastRange` squared to decide whether to clamp `selectedPosition` to cast range. The variable is called `sqrDistanceToTarget`, but it is an unsquared direction vector, so a reader could think `.sqrMagnitude` squares a value that is already squared. I'm renaming it to `directionToTarget`, which matches how it is used: it is normalized for the direction and measured for the range check.

This is a pure rename. The subtraction, the normalization, the comparison and the clamping branch all stay exactly as they are, so no edge case changes. A search replace inside this method covers it because the variable is local. I'm doing the same kind of cleanup in the other spell files, renaming `i` to `progress` and `protein` to `parabolaProjectile`. No new test is needed. An existing check that a target beyond cast range yields a clamped `selectedPosition` should still pass unchanged.